The panel image writer treats the transit delays as two tables of 256 two-byte delays, one per destination reader, and fills both with FF. The panels hold only one such table, so the second fill overwrites 512 bytes that probably belong to other settings. This affects at least the C1P2FX and Genius image builders. The image should cover a single delay table, and the tests should stop expecting FF where the second table used to be.

Right now the Genius builder sets adresse = 92336 and calls InitImage with 255 over 256 * 2 * 2 bytes. The C1P2FX builder does the same at 0x168b0 over 0x400 bytes. Each delay entry is two bytes, so one table of 256 entries is 512 bytes: 256 * 2, or 0x200. The extra half is what the second-reader table was assumed to be. The test's délaisLecteur2 values match this. 0x16AB0 is 0x168b0 + 0x200, and 92848 is 92336 + 512, so the test asserts FF at exactly the start of the region I now believe is not a delay table. I'm shrinking both InitImage calls to one table rather than moving the second table somewhere else. The reader-type loop that follows still works out the delays per position, and nothing needs a second block.

The test UnMessageÀUneLigneVideVaDansSonEmplacement mixed two concerns. I'll drop the délaisLecteur2 parameter and its FF assertion and keep only the message layout checks: a blank line stays FF FF and "AU REVOIR" lands at messages + 80. The NewC4PLUSFX row used 98816 + 256 for the second table. The builder for that panel still needs a look to confirm its delay area is also a single table, since I'm not sure it has the same oversize fill. A test that pins the bytes right after the single table to their real content, instead of FF, would be worth adding. It would need a known value for that area first.